The communication service should also run under Mono on Linux, not just under .NET on Windows. Today it fails at startup: the TCP remoting channel is registered with the ensure-security flag, which Mono does not support. Our logging library is also moving to a smaller scheme (message types Info/Error, levels Normal/Full/Error), so the old ToFile/All/None types and Info/Notice/Block/Test levels must go. Messages should keep their relative weight, so errors still stand out and detail stays at the verbose level. The service should behave the same on Windows apart from this.

Right now the connection server reads its port from the registry and logs the computer name and port. It then registers a TcpChannel through ChannelServices.RegisterChannel with ensureSecurity set to true. If that registration fails, it logs the message and the stack trace and rethrows. Creating the communication object, unregistering the channel and resolving the DNS host name all log too. Every one of those calls uses the old LogType values (ToFile, All) and the old LogLevel values (Info, Notice, Error, Block).

Two things block the port. First, Mono does not support the ensureSecurity option on tcp channels, so registration must pass false. Otherwise the constructor throws, the service still starts, and it is left without its connection server. I'll explain this in the German comment next to the call so nobody switches it back to true. Second, the logging enumerations are being cut down. The other call sites I'm touching already use LogType.Info and LogType.Error, and LogLevel.Normal, Full and Error. This file has to follow, or it probably stops compiling.

For the mapping I want to keep what each message means, not just its old names. Routine progress messages move to Info with Normal: server info with the port, "Initializing communication", and registering the channel. The old Notice level folds into Normal because there is nothing between Normal and Full any more. Failure messages that used to go to All with Error become Error/Error. Their stack traces, which used LogLevel.Block, become Error/Full, so they still appear only in verbose logs. "Unregistering tcp channel" was a ToFile/Block detail message, so it becomes Info/Full. The DNS failure used All/Block, and it falls back to Environment.MachineName anyway, so Error/Full fits it: it is recorded as an error but only shown at the verbose level. I considered making the DNS message a plain Error. But the service recovers from it, and raising its level would flood normal logs on hosts without reverse DNS.

Some related work goes alongside this. The logging setup now falls back to Full instead of Test when the registry has no LogLevel value. The log header and the LogLevel line move from None to Info/Error, probably so they are always written. The service start and stop messages move from None to Info, and their failure messages from Test to Full. The single-instance check needs its own handling under Mono. There, Process.GetProcessesByName on our own name finds nothing, because the process is named after the runtime (for example mono-sgen). So when Type.GetType("Mono.Runtime") is not null, I look for runtime processes that have our module loaded. Processes that exit or can't be read while I scan their modules are skipped.

I still need to check the edge cases of turning ensureSecurity off. On Windows the channel no longer asks for security. Clients that register their channel with ensureSecurity true could then disagree with the server, so the client side still needs a look. Resources.IDS_MSG_PRINT_STACKTRACE stays the format for the stack trace in the create path, and the other paths keep their literal "Stack Trace: {0}".

A test should pin down a few things. Channel registration should succeed on Mono with the port from the registry, and "Registering tcp channel" should appear at Normal. When registration fails, the error should be logged at Error, the stack trace at Full, and the exception should still propagate. With the level set to Normal, the "Unregistering tcp channel" line should not appear, and with Full it should. A second copy started under Mono should be detected as already running.